Wizards pass a grab bag of inconsistent AddressType values to the base wizard constructor, such as None, Undefined, Unspecified, CLink, eService and CARD. The values should follow one consistent naming. The glue-link wizard should use the common "unknown" address type, like the other wizards that have no specific address.

The glue-link wizard constructor hands AddressType.None to the base constructor, together with "GlueLinkWizardType?", Xtran usage and LSPConfiguration category. Across the project, the "no specific address" idea goes by several names (None, Undefined, Unspecified). Now that AddressType is being normalized, every site has to move to the canonical member. That member is Unknown. The commit, MAC-limit and upper-layer address creation sites move to it too. Specific members get *Address-suffixed names, such as ProtocolAddress and CardAddress.

I only swap the enum member. I don't touch the usage override in the constructor body, which still turns Xtran into ModifyXTran. The old member names have to disappear everywhere, so any code that compares against AddressType.None, including any serialized or parsed strings, probably still needs checking. A test should build the wizard and assert that it reports AddressType.Unknown, with usage still ModifyXTran.